When a new bank reconciliation is created from the previous month's saved one, every non-null unreconciled bank row is carried over, including rows whose OrdenGrupo is 2. Those rows should not reappear in the new month's pending bank list, because they clutter or distort the carry-over.

Today the carry-over builds filasSinConciliar from Figma.ListaNoConciliaBancos and drops only null entries before handing the result on as lstFiltrados. Nothing looks at OrdenGrupo, so rows marked with group order 2 are copied into the new reconciliation along with the genuinely pending ones. I don't know from this spot exactly what OrdenGrupo 2 stands for, but the requirement is that those rows are excluded here. The smallest fix is to add the condition to the existing Where, using AndAlso so the null check still short-circuits before OrdenGrupo is read, and to update the comment to match.

Filtering here, rather than later on lstFiltrados, keeps every downstream step working from the same reduced list. Related carry-over code for the ledger side is being changed to filter on CodigoMes, so OrdenGrupo should probably be checked for the same exclusion wherever the bank rows are copied elsewhere. A test should load a previous reconciliation containing null rows, OrdenGrupo 2 rows and other rows, and confirm that only the non-null rows with an OrdenGrupo other than 2 are carried forward.